MRuleHelper can only be built where the property-type list for the rule editor is available. Callers that hold just a resolver and the usual context cannot create one. They need a way to construct it that shows only the organisation's own properties, with no extra property types.

MRuleHelper holds several fields: stg, currentUser, urlFactory, timeZone, settingsContainer, cache, allowedOrgStore, logger and the includeProps set of AutoGRAPHService.RPropType. The existing construction path probably expects those property types to come from somewhere the caller supplies. I need to check how the other constructors fill them and where they get them. A caller with only a DBStorage, an IResolverContext, the user, an IUrlFactory and a TimeZoneInfo has no such list to give.

I'll add a constructor with that signature. It pulls IGlobalSettingsContainer, ICacheStore and DBLayer.Interfaces.IAllowedOrgStore from the resolver, and it gets the logger from NLog's GetCurrentClassLogger. It sets includeProps to an empty set instead of null. That way any code that reads includeProps should still work and simply add nothing beyond the organisation's properties, but I'll check that all readers treat empty as "none". I won't add a separate flag for this.

currentUser may be null. The existing org lookup already handles that case by falling back to the first org for idc. A test should construct the helper this way and confirm that only the organisation's properties come back.